A wrong username or password leaves the user on the login screen with no sign that anything went wrong, so it looks as if nothing happened. The login form should show an error after a failed attempt and drop it once a login succeeds.

Today the login handler in SessionContext sets IsLoggedIn to true and clears FormUsername and FormPassword on success. On any exception it sets IsLoggedIn back to false and logs the message at Info level. That is all it does. The view can only read IsLoggedIn, which is false both before the first attempt and after a failed one, so it has nothing to tell those two states apart.

I'll add a separate reactive property, HasLoginFailed, raised through RaiseAndSetIfChanged like IsInAction. The catch block sets it to true and the success path sets it back to false. I won't reuse IsLoggedIn, because it cannot tell a failure from not having tried yet. The form fields still stay filled on failure so the user can retry.

The AuthorizationView probably needs an error Border with the "error" class, made visible by this flag. The wrong-password test should assert that this Border is effectively visible while IsLoggedIn stays false.